The code that loads the default description texts uses a cryptically named local for its ImportLangText instance: `di` in this file, `IDC` in a similar one. The names say nothing about what the object holds, and they differ between files. The local should have a descriptive name that reads the same in every file that does this job.

Here the code builds an ImportLangText from DescriptionText_Default with argument 4. It then fills ShortDescription_Default and LongDescription_Default for each of the NUMBER_GROUPS groups. After that it fills Group0ShortDescription_Default and Group0LongDescription_Default for indices 0 through 30. The local holding that object is called `di`, which says nothing. A sibling file does the same work with argument 3 and calls the same local `IDC`. Anyone reading both files has to work out that they do the same thing. I'll rename the local to `LangText` in both places, so the name matches the type and the two files line up.

This is a rename of one local variable. The constructor argument, loop bounds and calls to Get_ShortDescription, Get_LongDescription, Get_Group0ShortDescription and Get_Group0LongDescription stay as they are. Every reference in the method has to change so the code still compiles. I'll keep `i` as the loop variable rather than adopting `Index` from the sibling file, so this stays limited to the naming of the local. No behaviour changes, so no new test is needed beyond checking that the default descriptions still load as before.